Fit-Out Goods Permit transactions (code 110020) do not come out right when the PDF-to-storage program renders them. The goods permit report needs its own subreport for the worklist lines: item, quantity and description. Today only the working permit subreport gets that data. The goods permit PDF should show its title, the quantity header, and each worklist row with its item name, quantity and description. That way a stored goods permit carries the same detail as the working permit. The test should cover a goods permit alongside the existing working permit and overtime request cases.

In the program module, the subreport data map has an entry keyed "BPR00100FOWorkingPermitSubReport.rpt" that points at _goSubReportList1, and a second list, _goSubReportList2, comes after it. Nothing registers data for the goods permit's subreport, so a 110020 transaction's worklist probably renders empty or fails to bind. The goods permit worklist is the same table, BPT_TRANSACTION_WORKLIST, as the working permit's. It just exposes IQTY and CDESCRIPTION as well. So I'm reusing data1 under a second key, "BPR00100FOGoodsPermitSubReport.rpt". I'm not building a separate list. That keeps one query path for worklist rows. I still need to check that the query filling _goSubReportList1 selects IQTY and CDESCRIPTION, and that the goods permit .rpt file with that exact name exists and uses matching field names. Those may need changes in other files too.

The existing test inserts an A-0001 working permit with a worklist row and an approver, plus an A-0002 overtime request. It then checks that RunMain returns two PDF paths in order and that each PDF's text contains the expected fragments. I'll add an A-0003 header with code 110020 through the same C_EFORM template. I'll also give it a worklist row for 'Chair' with quantity 4 and description 'Oak chairs'. The test should pin down three things. First, the output list now has three file names in reference-number order. Second, the third PDF contains "(Fit-Out Goods Permit)", "(H_QTY: Qty)", "(Chair)", "(4)" and "(Oak chairs)". Third, the earlier two assertions still hold.

The storage check loop only runs i from 0 to 1, so it covers A-0001 and A-0002 and not the new record. I'm leaving that loop as it is. A-0003 is only checked through the PDF output. Widening the loop would be a separate tightening. The goods permit row has no approval row, so the test also shows that an empty approval subreport doesn't block rendering.